When I edit a database user, the privilege list shows names like "SHOW DB" and "CREATE TMP TABLE". MySQL's GRANT does not accept these, so granting those two privileges fails. Also, after a successful save the dialog just closes: callers can't tell it succeeded, and settings aren't exported.

The privilege grid builds each name from the user-table column names. It expands "repl" to "Replication", turns underscores into spaces and uppercases the result. That works for most columns, but two come out as "SHOW DB" and "CREATE TMP TABLE", which GRANT calls SHOW DATABASES and CREATE TEMPORARY TABLES. The name in cell 1 is probably what goes into the GRANT statement later. So I rename these two right after UCase, matching the uppercase forms. That way the list the user sees and the statement sent agree. Patching only where the statement is built would leave the two disagreeing.

On save, the success branch stores the login through SaveSettings.SaveDBLogin and closes. I set OK = True and call ExportSettings() there, before Me.Close. A caller checking OK after ShowDialog, the way Databases_List checks it on the authenticate dialog, can then tell a real save from a cancel. Tests should check that granting those two privileges succeeds, and that OK stays false when the save doesn't finish.